The app still targets the old robot SDK's API, which the updated SDK library no longer provides: the ISphero and IRobot interfaces, the SpheroSoul namespace, the old RobotState values, IsS3, BluetoothAddress and MainSpheroApp. As a result, connection handling does not build against the new SDK. The connection controller needs to work with the new SDK so that several behaviours still hold. Firmware checks, the connected, disconnected and failed events, the disconnect scene and sensor streaming must all fire at the right moments. Without this the app cannot connect to robots on the current SDK.

Today the connection controller works with ISphero and IRobot and imports RennoVex.Internal.SpheroSoul. It gets SpheroBridgeBehaviour from LazySingletonBehaviour and drives its flow from RobotState values. On Online it only calls _robotProvider.StopDiscovery(). On Connected it marks itself idle and connected, then runs the firmware decision: MainAppCorrupt first, then RequiresFirmwareUpdate, otherwise CheckForUpdate. DisconnectedManually raises DisconnectedEvent, Failed raises FailedEvent, and DisconnectedRadioLink queues the disconnect scene. Identity comes from BluetoothAddress, and the firmware version file is picked with IsS3 after casting to Sphero.

The new SDK renames nearly all of this. The robot types become Robot and Sytavan, and the namespace becomes SytavanSoul. The states become Online, Disconnected, FailedConnect and Offline. IsS3 becomes HasFirmwareSoul, MainSpheroApp becomes MainSytavanApp, and the robot is identified by SerialNumber. Most of the work is a mechanical rename, carried through the handler signatures, the event-args helpers, RunConnectedEvent, RunNeedFirmwareUpdateEvent and the Sleep loop. The same rename is needed in the other scripts that hold a robot, such as the level, consumable, reincarnate and diagnostics code.

The part that needs thought is the state ordering. In the new SDK the robot is only ready once it is Online, after versioning has been read and the soul loaded. Connected comes earlier. If I map the old Connected branch onto the new Connected state, I would read ConfigurationControl.Version and MainAppCorrupt before they are valid. So the connection and firmware logic moves to Online, and Connected falls through, which the summary comment already says leaves IsConnected unchanged. The old Online branch called StopDiscovery. With the firmware logic now in Online, that call has no obvious home, and I drop it. I still need to check whether the new provider stops discovery on its own once a robot connects. If it does not, discovery probably needs stopping somewhere else. The comment about ConnectedEvent firing only after the update check still holds and gets a note on the new ordering.

For disconnects I map DisconnectedManually to Disconnected, Failed to FailedConnect, and DisconnectedRadioLink to Offline. Only Offline queues the disconnect scene, so a deliberate disconnect still just raises DisconnectedEvent. I should confirm that the new SDK reports an unexpected link loss as Offline and not as Disconnected. Otherwise the disconnect scene would never load.

Identity needs care. ConnectedEventArgs.UniqueId switches from BluetoothAddress to SerialNumber, so anything that stored or compared that id will now see different values. Callers that persist it probably need a look. In SetLocalFirmwareVersioningPath, the cast to the robot type is kept, so any robot that is not a SPRKPlus must still be a Sytavan or the cast throws. I also have to confirm that HasFirmwareSoul marks the same robots that IsS3 did, since it decides between the V3 and V2 version files.

A test should check several things. Online, not Connected, triggers IsConnected, the MainAppCorrupt and RequiresFirmwareUpdate branches, and CheckForUpdate. A negative update response raises ConnectedEvent before StartDataStreaming. Disconnected raises DisconnectedEvent without queuing the disconnect scene, while Offline queues it when m_loadConnectionSceneOnDisconnect is set. FailedConnect raises FailedEvent. UniqueId carries the serial number.